The text view of the running game leaves out several pieces of visible state. On the main menu it never says whether the cross-marketing image has loaded. In the Game scene it shows nothing about the arrow indicators for free cells or about the music and sound-effect toggle buttons. Anyone reading the view, whether a person or an automated tester, cannot check these without looking at the screen. The view should report all three.

The view builder in Host writes lines per scene. For the menu it covers the character, the dancers and which button is showing. For Game it covers the player column and held balls, the score, TOP text, combo and the emblems. It says nothing about the CrossMarketing image, the arrows managed by ArrowManager, or the sprite state of the BGM and SFX buttons, so none of that can be seen without screenshots. For the menu I look up the CrossMarketing object by name and report "loaded" or "none" depending on whether its CrossMarketingManager img texture is set. For the game I count the active children of ArrowManager.Instance.ArrowBody, then add the name of sprites[0]'s current sprite, which probably reflects the arrow style. For settings I report the sprite names of GameManager.Instance.bgmbtn and sfxbtn, since the sprite is the only visible on/off signal.

GameObject.Find returns null when the object is missing or inactive, so the menu line would throw in that case. I need to check that CrossMarketing is always present and active in the menu scene. The game lines likewise assume ArrowManager.Instance and sprites[0] exist whenever GameManager.Instance does. A test should load the menu and confirm the image line reads "none" before the texture arrives and "loaded" after. In Game, it should confirm the arrow count follows the active cells and that the settings sprite names change when BGM or SFX is toggled.